The offline sync capability currently resolves the fiscal lease store optionally. When that store is missing, the capability quietly reports the lease as exhausted instead of failing. The store is now expected to be registered, so a missing registration should surface at startup as an error. It should not show up as a silently exhausted lease.

Right now OfflineSyncRegistration builds OfflineSyncCapability with sp.GetService<IFiscalLeaseStore>(), so the capability can get null. The comment explains why: the lease store belongs to the sale side, and until it was registered the capability was meant to get none and report the lease as exhausted through SafeFiscalLeaseRemaining. That stopgap hides wiring mistakes, because a host that forgets the store looks like it has simply used up its offline lease. I'm switching to GetRequiredService and removing the now-stale comment. Resolving the singleton will then throw if the store is absent.

The null fallback inside OfflineSyncCapability, probably in SafeFiscalLeaseRemaining, may now be dead code. It still needs a look to decide whether to keep it as a guard or tighten the constructor. A test should check that composing the services without IFiscalLeaseStore fails when the capability is resolved. It should also check that a registered store is passed through and used for the remaining lease.